The password-change result enum used by the Courier command control is being brought in line with the naming used elsewhere in the product. Its members for success, generic failure and bad username are getting new names. The Courier relay password paths (the general one and the CS Ed3 one) still return the old member names, so the project will not build once the enum changes. The Courier code should report the same outcomes as before under the new names, so callers see identical meanings. The comments describing the mapping should match too.

The two relay password paths in this class call into the courier library and translate its integer result into a ChangePasswordEnum. Success (0) maps to Ok. A password level that fails IsValidPasswordLevel maps to InvalidPassword, and so does any library code that is not specifically recognised. In the CS Ed3 path, 917504 maps to UsernameInvalid. The remaining codes, too short (262144), default not allowed (327680) and DLMS address same as default (786432), already have their own members.

The enum is being renamed so that the generic failure becomes NotValid, success becomes OK, and the username case becomes InvalidUsername. This file only consumes the enum, so my job is to point each return at the renamed member. I keep the numeric mapping and the Debug.WriteLine diagnostics, including the CFWGetLastError output, exactly as they are. I could add aliases on the enum so old names keep compiling. That would leave two names for one outcome and blur the point of the rename, so I update the call sites directly. I also update the comment above the mapping, which names the fallback result, so it says NotValid and matches the code.

What matters for correctness is that the meaning is preserved. The early exit for an invalid password level and the final fallback should both become the generic not-valid result, not anything more specific. The success branch has to become OK in both methods. The 917504 case only exists in the CS Ed3 method. The other branches that return the too-short and default-not-allowed members keep their names, so I leave them alone. Other command controls, and probably the UI code that switches on these results, also use the old names. They need the same update, and I still need to search the solution for every reference.

A test should drive each library return code through both methods, or through a seam over the mapping if calling the DLL is impractical. It should assert the resulting member: 0 gives OK, 917504 gives InvalidUsername in the CS Ed3 path, an unrecognised code gives NotValid, and an invalid level gives NotValid.